When a tool serialises to XML and a measurement fails, the error handler stays subscribed if WriteXml throws, so later errors can be reported twice or leak the tool. The reported error also drops the offending value, which makes failures hard to diagnose.

In the XML writing loop, each IMeasurement gets HandleSerialisationError attached to OnSerialisationError, then WriteXml runs. Only after WriteEndElement is the handler detached. If WriteXml throws, the unsubscribe never runs. The measurement then keeps a reference back to this tool, and the next serialisation adds a second subscription, so one error probably fires the handler twice. I'll wrap WriteXml in try/finally and detach in the finally block, so the handler comes off on every path. WriteEndElement still runs only on success, as it does now.

Separately, RaiseSerialisationError accepts propertyValue but passes string.Empty to _OnToolSerialisationError, so the value is thrown away. I'll pass Convert.ToString(propertyValue) instead, which also handles a null value without throwing. Tests should check two things: a measurement whose WriteXml throws ends with no subscribers, and a raised error carries the value's string form.